In the affiliated numbers popup, tapping delete while a TV service order row is selected breaks: the code treats the selection as a line and fails instead of telling the user to pick a line. The user should get the same prompt as when nothing is selected, and nothing should be deleted. Also, deleting the line the user is signed in with must always log out, even when only one pilot is assigned.

The delete handler checks only `formulario.isValid()` and that `numerosList` is not null. It then casts `numerosList.getSelected().menuPlaceHolder` to `Retorno` with `as`. The picker also lists TV orders, which are not `Retorno`, so `num` comes out null and the first `num.num_celular` access in the confirmation text throws. I want the `is Retorno` check in the same guard, so a TV order row goes down the same path as an invalid form or no selection. That path probably shows the "must choose a line" message. I prefer this to a separate null check on `num` after the cast, because it reuses the existing message and does not add a second error path. One edge case still needs a look: whether `getSelected()` can return null when nothing is chosen. Evaluating it in the condition would throw there, just as it did inside the block before.

In the success callback, logout fires for the pilot or for `Session.telefono`, but each only when `numerosAsignadosCount != 1`. Deleting the current line therefore leaves the session running on a line that no longer exists whenever exactly one pilot is assigned. I keep the count condition on the pilot comparison only and make the current-line comparison unconditional. I also update the comments for both spots.

A test should select the TV order in the picker, tap delete, and check two things: that the must-choose-a-line message appears, and that line 22220001 still belongs to the user.